The test in which the father picks up the passive relic from the Cave's chest leaves out part of the pickup. It never checks that the relic's rune also ends up with the father. It also builds its "second relic" by calling the static loot container directly, so it does not use the chest's real drop path. The test should cover the rune pickup, and it should make the second drop through a chest the way play does.

Today the test drops a relic from the Cave chest and moves the father onto it. It then checks the relic count, the GUID and the HUD icon. The second relic comes from a direct call to LootStaticDataContainer.sSingleton.DropDivineRelic, and the test reads the DivineRelicBase from the first returned GameObject. That skips the chest's own dropper, and it says nothing about the rune that comes with the relic. I want the test to find the RuneComponentBase in the scene and walk the father onto it. After ten frames it should assert father.pRuneManager.HasRune(rune.pRuneEnum).

For the second drop I'll call the chest's LootDropperComponent.Drop(father, Vector2.right) so the game's normal flow runs. Drop probably does not return the spawned object in the shape the old call did, so I'll look up the new relic among FindObjectsOfType<PassiveDivineRelicBase>() by excluding the first relic. This assumes exactly one other passive relic exists at that point. Array.Find returns null if the dropper yields none, so that case fails at pGUID with an exception, not as a clean assert failure. I should still check that a dropper can fire again on an opened chest, since reusing it may behave differently. The rune lookup also assumes exactly one rune is present after the first pickup. The existing asserts stay, and I'll update the comment to describe the rune and the chest-style second drop.